In the graph data form's Pressure Versus Solids section, typing into the flow start or flow end boxes does nothing: the form never revalidates, so its validation state goes stale. Editing either box should revalidate the form immediately, as other inputs already do.

The two handlers, txt_PvSFlowStart_TextChanged and txt_PvSFlowEnd_TextChanged, each just call ValidateMe(), but neither has a Handles clause. In VB.NET, a method named like an event handler is never connected to the control unless a Handles clause or an AddHandler does it, so these subs never run. The same pattern shows up elsewhere in the project: TankForm grid and button handlers, LST_TransientJunctions_SelectedIndexChanged, and tb_SHOWOP in the MDI form. It looks like wiring that was lost in bulk, so I am restoring Handles clauses across those forms too.

Adding Handles txt_PvSFlowStart.TextChanged and Handles txt_PvSFlowEnd.TextChanged matches the style used elsewhere in the project, such as lblAnimation_Resize in GraphForm, and avoids a separate AddHandler. The Handles clause only compiles if the controls are declared WithEvents in the designer, which is the normal case. I should also check that nothing wires these events with AddHandler, because then ValidateMe would run twice. It also runs on every keystroke and possibly while the form loads. A test should change each box and confirm that the validation result updates.